In the conflict-detection loop that compares update entry IDs with the returned entry ID, the local variables have unclear names, updDataOLQua and rtrDataOLQ. These make the code hard to read and do not match the "upEID"/"retEID" labels used in the debug log. Rename them so the code says what the values are: the update and return entry IDs with their first character stripped. Behaviour must not change.

Right now the loop takes updateEntryID from the node's idName attribute and strips its first character into updDataOLQua. It strips returnEntryID the same way into rtrDataOLQ, except when returnEntryID is empty, in which case it copies it unchanged. The two values go into the debug message and into rdmUtils.CompareIDs. On a match, updDataOLQua is joined back onto the first character of returnEntryID to build the new idName attribute. The names are unclear and say nothing about what the values hold, while the log line already calls them upEID and retEID. I'm calling them updEID and retEID: short, close to the log labels, and not clashing with updateEntryID or returnEntryID.

This is a pure rename, so every use has to follow: the declaration, both branches of the empty check, the log format arguments, the CompareIDs call, and the attUpdID.Value concatenation. The variables are local to this block, so nothing outside it needs touching. Substring(1), the empty-string guard and returnEntryID.Substring(0, 1) all stay as they are. A test only needs to confirm unchanged behaviour: a matching ID pair still gets the idName attribute built from the return prefix plus the stripped update ID, and an empty returnEntryID still goes into CompareIDs as an empty string.